The main manager has two unexplained numbers. The per-type "already shown" flags for incentive messages are sized with a hard-coded 4, which will silently go wrong when incentive types are added or removed. The offline-time calculation spells out the ticks-per-second value by hand. Both should come from their real sources, with no change in behaviour.

Today `incentiveMessageEndFlags` is a `bool[4]`, one entry per incentive display type. Nothing ties that 4 to the type list. If the list grows, indexing by a new type throws. If it shrinks, the spare slots just sit unused. I'll size the array from `IncentiveParamsType.Max`, which I take to be the enum's count sentinel. I still need to confirm that it sits after the last real member, so that the length equals the number of types. In the offline credit code, `sabun` divides the tick difference by the literal `10000000L`, and `logoutTime` is advanced by `(long)sabun * 10000000L`. `TimeSpan.TicksPerSecond` is the same long value, so I can swap it in.

The arithmetic stays exactly as it is. The division is still integer division before the float conversion. The `sabun > 0f` guard still stops any credit when the clock was set back. The already-credited seconds are still added to `logoutTime`, so a second call credits only the time since. The surrounding code writes `System.DateTime` in full, so I need to check that the file has `using System;` before I use `TimeSpan` unqualified. A test should check that the flags array length matches the number of incentive types, and that the offline credit for a known tick gap is the same before and after.